The GtkWindowHandle widget can't be used from C#. Its generated wrapper expects native entry points it can call to get the GType, create an instance, and get or set the child, but none are declared. I want those four functions reachable so the wrapper works and the widget can be used like other GTK widgets.

Today `WindowHandle` in `Gtk.Internal` is only a `WidgetHandle` subclass with its two constructors. Its name overlaps with the GtkWindowHandle widget, and the generated wrapper for that widget calls its native functions through this same name. Because nothing named `GetGType`, `New`, `GetChild` or `SetChild` exists there, the wrapper can't bind. The other internal classes being filled in at the same time, such as `Viewport` and `ScrolledWindow`, are plain classes of DllImport entries in the `Gtk` library. I'm following that pattern here.

Renaming one side to avoid the clash would mean touching the generator or every caller of the handle type. Instead I'm adding static externs to the existing class: `gtk_window_handle_get_type` returning `nuint`, `gtk_window_handle_new`, `gtk_window_handle_get_child` and `gtk_window_handle_set_child`, with pointers as `nint`. I'm using the fully qualified attribute so the file's usings stay as they are. A test should create one, set a child, and read the same child back.